On an N9042B, license features are named as if the instrument were a UXA: they get the "U" application prefix and then "N". The N9042B should be named like any model that has no entry of its own, with the X-Series defaults. The doc examples for prefixes and option suffixes should also use N9060A, matching the essential firmware names used elsewhere.

The naming table groups models into ModelNaming entries. The UXA entry lists N9040B, N9041B and N9042B, with the prefixes "U" then "N", XSeriesSuffixes and InstrumentHwAccess. The model number is read from IxSAConfiguration on every call, so an N9042B matches the UXA entry and gets "U"-prefixed application names. The fix is to drop N9042B from that entry. The class summary says an unlisted model falls back to the X-Series defaults, and that fallback is exactly what I want. I considered adding a separate entry for N9042B, but that would copy the defaults by hand and could drift from them later. Removing it leaves N9040B and N9041B unchanged. I still need to check that no other entry lists N9042B. I also want to confirm that the defaults probably give the "N" prefix, the same suffixes and the same HW-access codes the UXA entry had, so that only the prefix list changes.

The doc comments use N9068A as the prefix and suffix example ("N9068A", "N9068A-2FP"). I'll switch them to N9060A, in line with the U9060A and V9060A firmware mentioned in the table comments. The bundle entry's feature parameter doc and its AddModelIdentifier summary use the same example, so they change too, to "9060A-2FP" and "N9060A-2FP". A test should check that N9042B resolves to the default naming, while N9040B and N9041B keep "U" then "N".